Comparing versions breaks or shows wrong parents because the compare control reads each version's parent attribute under a differently cased name than the rest of the app. Every screen should read that attribute the same way, so comparing, selecting and navigating versions all agree.

Right now VersionCompareControl reads the parent attribute with the literal "ParentVersion" in two places: when it fills the revisions map, and when it calls addVersionRow. VersionSelector and AppState use the literal "parentVersion" instead. XML attribute lookup is case-sensitive, so at least one of these spellings will not match the element. When that happens, Attributes[...] returns null and reading .Value throws. The sibling attributes such as version, date and user name already go through StringResources.LookupString. Only the parent one and VersionSelector's "reciterName" are hard-coded, and the compare control hard-codes the parent differently from the other two files.

I could simply make the casing match, but that leaves five separate copies of the name that can drift apart again. I'll use the same LookupString entry, 1782663675, at every parent read. In VersionSelector I'll also swap the "reciterName" literal for the 1782685885 lookup, which the compare control already uses for the user name. A missing or non-numeric attribute still throws, and I'm leaving that behaviour alone. A test should load version XML and check three things: the revisions map and the grid's parent column get filled, VersionSelector builds its items, and AppState returns the parent id for a given id.